The property-handling class in the kernel namespace is hard to read because its local variables have meaningless names such as num, num2, num3, array, obj and ex3. A reader has to trace each one to learn whether it holds a count, a loop index, the array of blocked properties, or whether every unblock succeeded. I would like these locals renamed so each name says what it holds. This matters because the block/unblock unwinding logic is subtle and easy to get wrong when edited. The behaviour of every method must stay exactly the same.

The class blocks and unblocks properties by name, copies properties in, and returns lists of copies or default values. Almost all of it follows one pattern: read a size into a local, allocate an ArrayList or array of that size, and walk it with an index in a while (true) loop that breaks when the index reaches the size. The locals have generic names. num is sometimes a size and, in the unblock-array method, an int flag. num2 is a size in one place, an index in another and an unwind counter in a third. array holds the properties blocked so far, obj is a default value in one method and a copy in another, and ex3 is a caught exception. Reading any method means working out each role from how the local is used.

The fix is a rename and nothing more. Sizes become count. Forward indices become i. The unwind counters in the block method become j. array becomes blocked, because it holds the properties already blocked and is what the catch and null paths release. The int that tracks whether every unblockProperty call returned true becomes allUnblocked, ex3 becomes e, and the two obj locals become newValue and copy. I considered making allUnblocked a bool, since it only ever holds 0 or 1 and the method returns allUnblocked != 0. That would change the types and expressions, not just the names, so I am keeping the int. The while (true) loops also stay as they are.

The renames need care with scopes. In the block method, the catch block and the null-check block each declare their own j. These are sibling scopes inside the loop body, so C# accepts both. I still need to check that no j, i, count or blocked is already declared in an enclosing scope of that method. The same check applies to e in the unblock method, to newValue in the default-value method, where I should confirm it does not clash with a parameter or field, and to i in the method that copies properties in. That last method also holds this.properties beside a properties parameter, so I will leave the this. qualifiers untouched.

The unwind logic must keep working the same way. When blockProperty throws IllegalArgumentException for element i, that slot was never assigned, so unwinding starts at i - 1 and runs down to 0 before the exception is rethrown. When blockProperty returns null, the same loop runs and the method returns null. Those bounds, the i - 1 start and the >= 0 condition, must come through the rename exactly. The unblock method has the same concern: it keeps going after a failure, remembers the last exception, and throws it only after every element has been tried.

Nothing outside this class should need to change, since only locals are renamed. No signature, field or public name moves. The existing comments still read correctly with the new names, and I am not rewording them.

A test should pin the current behaviour so the rename can be checked against it. Blocking a list where a middle name throws should release the earlier properties and rethrow. Blocking a list where one name yields null should release the earlier ones and return null. Unblocking an array where one element throws should still try the remaining elements and then throw. Unblocking where any call returns false should return false. The copying methods should still return lists with one entry per stored property.